The local variable that holds the change in the panel scroll bar's LargeChange is misspelled as "detadLargeChange". It appears in several comparisons inside the scroll-adjustment block. The typo makes the code harder to read and search, and it looks like a mistake to anyone reviewing this logic. The variable should be spelled "deltaLargeChange" everywhere it is used. The scroll behaviour when the panel height changes must stay exactly as it is today.

In this block, the code takes the scroll bar's LargeChange, subtracts the previously stored oldLargeChange, and puts the result in a local named detadLargeChange. If that difference is nonzero, it clamps PanelScrollBar.Value to Minimum or Maximum when Value minus the difference would go past either bound. Otherwise, if CurrentTable is set and ActiveCellPos() minus the difference is greater than LargeChange, it shifts Value by the difference. After that it calls CheckAndUpdateIfVScrollBarNeeded. The only problem is the name. "detad" is clearly a misspelling of "delta", which is also the word the surrounding comment's idea of "that difference" implies.

I'm renaming the variable rather than doing anything broader. A rename of a local can't change behaviour. Every comparison, every assignment and the order of the branches stay the same. I notice that the inner check against Minimum repeats the outer one and can never be true on that path. Tidying that up would be a separate behavioural review, though, so I'm leaving it alone here.

The variable is declared and used only inside this block, so there are no other files to touch. I just need to make sure every occurrence is renamed. That covers the declaration, the nonzero check, the two clamping conditions, the ActiveCellPos comparison, the inner Minimum check and the final assignment. If one is missed, the code won't compile, so building the project is enough to confirm the rename. No new test is needed. If existing tests cover resizing the panel, they should pass unchanged and show that the scroll value after a height change is the same as before.